The Chemistry chapter 2 matter lab (TorsaTra._SSC.Chemistry.Ch2.Matter.MatterLab) has no automated tests. None of its five parts is checked, so a broken scene script or a wrong physics rule could ship unnoticed. I want tests that drive each part the way a student would and check what the labs teach. Warmed water should read as liquid. The diffusion ring should form near the hydrogen chloride end. Gas should mix once the partition lifts. The lighter gas should leave its balloon faster. The burner should warm ice to its melting point and heat the chosen solid. No part may throw script exceptions.

This test class already drives other labs through the shared `Lab` helper. It feeds input commands such as "set", "click" and "frames" to a `Run`, reads a panel's markup with `Show`, and checks `ScriptExceptions`. Bengali text in that markup comes out in the legacy font encoding, with Latin runs wrapped by the `Latin` font fragment. So any expected string has to be built the same way the existing assertions build theirs. The matter lab has five parts, numbered 0 to 4, and I want at least one behavioural check on each. A small private helper will give the tests one way to open a part by index, instead of repeating the full type name in every test.

For each part I pick the output that carries what the part is meant to teach. Part 0: setting the particles slider to 50 should put "water · liquid · 50" in the badge. Part 1: choosing the third guess button and releasing the cotton, then running 240 frames, should show the "guess is right" message. The source comments give the Bengali meaning of these strings, and I copy the encoded text as the existing tests do rather than reading it myself. Part 3: switching the latent-heat burner on for 60 frames should bring the badge to 0.0°C.

Parts 2 and 4 have no single fixed outcome, so I check that a value moves away from its starting point. In both, a readout that starts at "0%" must no longer show "0%" after the action and enough frames. The balloon check in part 2 needs more care. I read the numeric `Value` texts from the balloon card with a regex and require exactly two of them. That way, a change to the card's layout fails the test openly rather than comparing the wrong numbers. I then assert that the first value, balloon A with helium, is smaller than the second, balloon B with oxygen. This depends on the card listing A before B, which I note in a comment.

Frame counts are chosen to give the simulations time to act. I keep the checks loose enough that small changes in speed don't break them, except where an exact reading is the point, as with the 0.0°C melting point. Button paths with "#n" indexes depend on the order of buttons in each panel, so reordering them will rightly fail these tests. No production code needs to change for these tests. If one fails, that points to a lab bug to fix on its own.